PATCHing an app store version's build relationship with a bad body, such as a linkage with no build id, returns 400. The client doesn't surface that as a typed ErrorResponse. Callers should be able to catch it like the other error statuses and read its status code and error entries.

The PATCH request builder for the app store version's build relationship rejects a null body up front. It then builds an errorMapping dictionary that sends 401, 403, 404 and the attachment-specific 409 and 422 to ErrorResponse.CreateFromDiscriminatorValue. The comment says outright that 400 is omitted and left to the adapter's default handling. So a 400 from the server probably comes back as a generic API exception, not a parsed ErrorResponse, and callers lose the structured errors. I'll add a "400" entry pointing at the same factory and trim the comment so it no longer claims 400 is deliberately left out. I'm adding one entry and leaving the rest of the map and the null check as they are.

A test should PATCH a build linkage whose data has only the Builds type and no id. It should assert that an ErrorResponse is thrown with ResponseStatusCode 400 and exactly one error whose Status is "400". Other request builders may omit 400 the same way, which still needs a look.